In the AS-i overview, a tile for a detected slave that reports a peripheral fault does not show the fault after the tiles are refreshed. The tile should show the fault whenever the slave is detected and reports one, so users can see which slave has a problem.

The loop that updates each tile sets PeripheralFault to detected && slave.PeripheralFault early on. After that it sets M4Support, HexView and SlaveInfoData, and then the IoType. IoType becomes HIDE in one branch; otherwise it is slave.IoType when detected, or NOTYPE. Because the fault flag does not survive to the end, the IoType setter (or something it triggers) probably resets the tile's fault display. I still need to confirm that in SlaveProcessDataControl2.

I could make the IoType setter keep the fault flag. But that touches the control's own redraw logic, and other code may rely on it. The smaller fix is to assign PeripheralFault right after IoType, so the flag is set after it and the IoType setter cannot overwrite it. The condition stays the same, so a slave that is not detected still gets false, and so does the HIDE branch. A test should check that a slave that is only detected and has a peripheral fault (5A in the test terminal) shows PeripheralFault true after the page loads.